Input scripts can only tap an object a fixed number of times. When a dialog or popup has to be tapped through an unknown number of times before it goes away, the author has to guess a count, so the script breaks whenever that number changes. I want a script step, `tapwhile <path> [frames]`, that keeps tapping the object at a path until no active object is there, with an optional frame limit. It should fail with a clear message if the object is still there when the limit runs out.

Today `Press` looks up the last active GameObject whose name or path matches. When it finds none it returns the literal "no active object at that path". Otherwise it goes on to compute a screen point and returns an error string, or null on success. The step parser handles things like "frames" and returns "unknown step" for anything else. To loop on presses I need to tell "nothing there" apart from a real failure, so I'll pull that literal into a `NONE_AT_PATH` constant and compare against it instead of matching a duplicated string. In the new case I press, then step `TAP_WHILE_FRAMES` (200) frames, and repeat until the elapsed count reaches the limit. The limit is the trailing integer if one is given, otherwise the existing `WAIT_FRAMES`. A press that returns `NONE_AT_PATH` means the object has gone, so the step succeeds. Any other error is passed straight back rather than retried, so a real failure isn't hidden by a timeout.

Edge cases: the number only counts as a limit when there are more than two words, so a one-word numeric path stays a path. The path is rebuilt with `Join`, probably skipping the trailing number when one is given, and that needs a look. A limit of 0 skips the loop and reports the object as still there without pressing. Tests should pin down three cases: an object that disappears after a few taps passes, one that never disappears yields the "still there after N frames" message, and a missing path passes at once.